The CFDI generator writes wrong or broken XML in several cases. In one overload the root element gets xsi:schemaLocation up to three times, so the document is not well formed. Another overload keeps adding complement locations across calls on the same instance, so a reused generator emits growing, wrong schema locations. FechaFolioFiscalOrig is written with the comprobante's own fecha instead of its own date. Validation messages built during generation are never reported through MsgError. Empty percepciones or deducciones sections mis-nest elements. A null INE complement crashes. The generated XML should be valid and reflect the input data.

The first generation path writes xsi:schemaLocation once per complement check. The detallista, comercio exterior and INE checks each write the attribute in both branches: the base location when the complement is null, or the complement's location when it is present. All three always run, so the root element gets the same attribute three times. I want one attribute holding the base location followed by every present complement's location, separated by spaces. A local string that starts at _xsischemaLocation and is appended to in each non-null branch does this, and it is written once after the last check. The namespace declarations stay where they are.

The ClsNegEDI overload already writes the attribute once, but it builds the value directly in the _xsischemaLocation field. Every append or replacement stays on the instance, so a second call starts from the first call's result. The overload that writes the field as it stands also picks up that leftover value. The fix is the same local-copy approach, so the field always keeps its base value. I prefer this to resetting the field at the start of each call, because the other overload reads the field too and would still depend on call order. I keep the branch order and the assign-versus-append behaviour of the existing branches as they are, and only change where the value lives. The comment on the third overload should then say the field keeps its base value.

FechaFolioFiscalOrig is enabled by its own date, unless that date is 1900-01-01, but its value is built from Comprobante.fecha in both places it is written. That is a plain mix-up. I format FechaFolioFiscalOrig itself with the same date and time pattern that fecha uses.

strResultado collects validation messages such as "Se agrego encabezado de Percepciones pero ninguna Percepcion", but the method only copies an exception's message into _MsgError. A caller cannot see why generation failed. After the try/catch I copy a non-empty strResultado into _MsgError. That means a validation message takes precedence over an exception message when both are present. That seems acceptable, since the validation text is more specific. Other classes are being changed to clear _MsgError at the start of each call. Whether this method clears it at its start still needs a look.

In the percepciones and deducciones blocks, the closing WriteEndElement runs after the if/else. So when the list is empty, the else branch only records the error and then closes an element anyway. I move the close inside the branch that writes the items. I still need to check where the matching WriteStartElement sits, so the open and the close pair correctly in both branches. ComplmentoINE dereferences its parameter without a check. I guard it so that a null complement writes nothing, and update its summary to match. The ClsNegEDI overload still dereferences CompComercioExterior and CompINE directly. That stays as it is here.

Tests should cover the following. For the first path with several complements present, the root has exactly one xsi:schemaLocation, containing the base location plus each present complement's location. Two generations on one instance yield the same schema location, with nothing carried over. FechaFolioFiscalOrig in the output equals the given original date, not fecha. An empty percepciones or deducciones list reports its message through MsgError. A null INE complement produces no ine:INE and no exception.